The analytics templates for hero combinations on a map, both win rate and efficiency, exist as items but produce nothing: their map blocks never get the per-map hero-pairing figures filled in. I want each map block to show, for every hero line-up across the teams, either the win percentage with wins out of games or the efficiency value, with the most relevant rows first. The race win-rate template should also fill its results predictably rather than from parallel workers writing into one shared dictionary. This matters because these analytics tabs are meant to be usable.

Right now HeroCombWinrate and HeroCombEff only carry constructors with their title and image, so nothing populates `wr_hero` or `wr_hero_eff` on the map blocks. The project already has a statistics helper, `Helpers.Statistic.SByHero.Calculate`, which takes a list of `ReplayStatisticInfo` and yields hero rows with `heroesPerTeam`, `games`, `wins`, `efficiency` and `efficiency_value`. Rather than writing hero-pairing maths a second time inside the template, I build `ReplayStatisticInfo` from each replay's `replayPath`, `map` and `teams` for every map in every block, pass that to the helper, and flatten the `heroesRow` results.

Rows get grouped under a readable key. Hero names within a team are joined by commas and the teams are joined by " + ". Win rate is summed across the group, ordered by total games descending, and rendered as a percentage to one decimal place followed by (wins/games). Efficiency takes the first row of each group, ordered by its `efficiency_value`. I put the logic in one static method with a boolean switch, and the efficiency template delegates to it, so the two cannot drift apart. ToDictionary is safe here because GroupBy keys are already unique. A group with zero games would divide by zero and produce NaN in the text. That is probably impossible when the rows come from real replays, but it is worth a check.

RaceWinrate currently uses AsParallel().ForAll to write into `m.Value.wr_race`, a plain Dictionary, which is not thread-safe. I switch it to ToList().ForEach. The caller in the analytics VM is dropping its own parallel loop over templates in the same spirit, so sequential execution is consistent across the feature. I still need to look at whether the template dispatcher actually calls these static Calculate methods for the hero templates.

A test should feed a small set of replays with known hero line-ups and check three things: the keys and formatting, the ordering by games, and that the efficiency variant writes only `wr_hero_eff`. For race win rate, repeated runs should give the same complete dictionary every time.